The byte-size converter that turns a number into a "KB", "MB" or "GB" label repeats an explicit double cast on every branch, which adds noise to otherwise simple code. I want that noise gone while every label stays the same.

The KB, MB and GB branches each cast iValue to double before dividing by 1024 one or more times. The result goes to Math.Round with one decimal place for KB and two for MB and GB, then gets the unit suffix appended. I am treating these casts as redundant, on the understanding that iValue already holds a floating-point value by the time it reaches these branches. If so, dropping them changes nothing about the divisions or the rounding, and the three return expressions read more cleanly.

That assumption is the whole risk, so I still need to check how iValue is declared and assigned higher up in the converter. If it turns out to be an integral type, removing the casts would make each division an integer division. Values like 1536 bytes would then lose their fraction, and the call to Math.Round might no longer resolve to one overload. Since the goal is identical output, a test should fix the exact strings for sizes that are not whole units, such as 1536 bytes giving "1.5 KB", plus a fractional megabyte and a fractional gigabyte. It should also cover values right at each 1024 boundary.